Many methods in the MainWindow partial class have single-letter names such as A, c, D, f and G. They show nothing about what they do, which makes the block-editing and division code hard to follow and risky to change. Give them names that describe their purpose, with no change in behaviour.

The partial class is full of members with opaque one-letter names. In this file, the division-adjust code calls this.A(document, null) in two places: once when the adjustment is reset and the transient has to be dropped, and once after a successful commit. The block edit dialog calls A(document, block) to supply each item's preview. So A probably renders or rebuilds a block's thumbnail or transient view, and passing null clears it. I am renaming it RenderBlockThumbnail. I am also renaming c to SyncBlockEditingSpace, D to SubmitCommandAndFocus, and the click handlers to On…Click names.

This is purely a rename, so every call site across the partial class has to move together, or the build breaks. That includes the event handlers wired up in XAML, which probably refer to f, G and the others by name and still need checking. I am keeping the existing comments and the null-argument behaviour exactly as they are. No new test is needed. The existing division and block-edit tests should pass unchanged, and the build itself confirms that no reference was missed.